The clipboard tests leave several paths of the notes feature unchecked. Nobody verifies that loading only private notes returns just the current user's own private note. Nobody checks which note becomes current when several rows in the notes list are selected at once. Loading notes by date is also untested: it should leave out another user's private note from the same day, and a note loaded that way should save changes back to its own row. These paths need coverage so regressions in privacy filtering and editing show up.

Today the first test saves a note with Nummer 9, marks it private with "Hallo" in the text, reads it back and deletes it. It never calls the private-only overload of Load. Right after the read-back, while note 9 still exists, I want to call c.Load(u, true) and require exactly one result with Nummer 9. That checks the private filter returns the user's own private note and nothing else. The panel test only asserts item counts and which tags are present in lvNotizen. When every item is selected, I expect p.newid to match the Tag of the first selected item. That is the behaviour I want to pin, rather than the last click or some arbitrary row. Selecting the items needs ListViewItem, so the file needs a using for System.Windows.Forms.

The date test writes note 4 on 2026-03-01 and checks the raw row. For the privacy edge case, I insert a second row on that same date that belongs to another user and has bPrivat set. Then Load(u, new DateTime(2026, 3, 1)) must return a single note. A count of one shows the foreign private note is filtered out. A plain empty day would not show that, so a same-date foreign private note is the meaningful case.

Finally I change Betreff on the loaded object, call Save, and read aBetreff for Nummer 4 from the database. This makes sure a loaded note updates its existing row and carries its identity through Load. The other user's id comes from the AndererBenutzer() helper. I still need to confirm that helper exists and returns a valid BearbeiterID for this tenant. I make no production changes here. If any assertion fails, the fix belongs in the loading or selection code.